When an extension is removed, the unregister steps (Regsvr32 /u for BHOs, and rundll32 for the other cases) are launched and never awaited. The files get deleted while those processes may still be using them. Removal should let each unregister step finish, within a reasonable time limit, before the files are deleted.

Right now the removal routine, when ext is not null, calls Process.Start for Regsvr32.exe with "/u" and the extension path when ext.IsBHO is true. In the two other branches it starts rundll32.exe from the system folder with the path and ",RunDLL32". In all three it assigns the result to proc and does nothing more with it. The comment already admits that these processes may still be running when the files are deleted further down. That is the cause: the unregister may fail or act on a half-deleted file, and the delete may fail because the file is locked.

I'll call proc?.WaitForExit(10000) right after each start, inside the existing try blocks. Process.Start can return null, hence the null-conditional. A bounded wait means a hung regsvr32 or rundll32 cannot stall removal forever. After ten seconds we simply go on to the delete, as we do today. I'm not adding exit-code checks, so behaviour on failure stays the same. I'll reword the comment to describe the wait. A test should show that deletion starts only after the unregister process exits, and that a process which never exits delays removal by no more than the timeout.